The local variable holding the resolved IMagLogTablePresentationModel is named macLogTable. "mac" reads like a typo for "mag" and clashes with the surrounding mag terminal setup, which misleads readers. Rename it to match what it holds, with no change in behavior.

In the startup code, after the menu view goes into "MenuRegion", I resolve an IMagLogTablePresentationModel from the container and store it in a local called macLogTable. I set IsNowMode to true on it before adding its View to "LogRegion". The comment explains that order: the table should already be in now mode when it is shown. The next block builds the mag terminal from ISerialPortMonitorPresentationModel. Everything here is about "mag", so "mac" is very likely a typo, and it could make a reader look for some MAC-related meaning that isn't there.

The fix is a plain rename to magLogTable at its declaration and at its two uses. The local is used only in these few lines, so nothing else in the project depends on the name. I keep the assignment before the Add call and leave the comment as it is. This changes no behavior, so a test adds little. At most, a check that the log region's view is in now mode when it is added still holds.